The test harness does not register the login, create-account and cross-promotion login screens. The login flows therefore cannot move through those screens the way the real game does. When the cross-promotion login is asked for, it is logged as not loaded. These three screens should be present, so login and account-creation paths can be exercised end to end.

The harness builds its page list from real page classes plus a few screens whose page class isn't held in these files. For those screens it registers a plain CUIPage carrying the PageId the prefab would have. DAILY_OBJECTIVE_PAGE, CROSS_PROMOTION_PAGE and WDS_ENTRY_STATE already get this treatment. LOGIN_PAGE, CREATE_ACCOUNT_PAGE and CROSS_PROMOTION_LOGIN_PAGE are missing. So CUIManager reports "CROSS_PROMOTION_LOGIN_PAGE is not loaded, it will be added when it is", and the tests cannot follow the real World Tour → login → create account route. I could write dedicated page stubs, but the existing pattern with a plain page and an id is enough, because the flows are driven through CGameFSM handlers rather than page methods.

The tests then need updating. They should reach creation through OnWorldTourClick and assert LOGIN_STATE -> CREATE_ACCOUNT_STATE. They should also assert "CUIManager: added CROSS_PROMOTION_LOGIN_PAGE". They should check that LOGIN_PAGE is in the page list, and that after going back CROSS_PROMOTION_LOGIN_PAGE remains, with no LOGIN_PAGE. The create-account test can also cover an abusive-username rejection that leaves no user stored.